The tests poll the headless device's back stack from the test thread while the main looper is still starting and finishing activities. Reading that collection without coordinating with the device code can fail now and then, for example when the collection is changed in the middle of a read, and that makes the tests flaky. The tests should find the newest screen of a given activity type reliably. That lookup should be written once for all test files, not repeated inline in each one.

Right now every test that waits for a screen reads Android.Headless.Device.BackStack directly, with OfType<T>().LastOrDefault() or, in the cleanup, OfType<LibraryActivity>().Last(). These reads run on the test thread inside polling loops, between Looper.MainLooper.WaitIdle() and Thread.Sleep(50). Meanwhile the looper may be pushing or finishing activities. Enumerating a list while another thread changes it can throw or return a torn view. The Google Drive test reads Device.Dialogs the same way.

I'll add one helper, Screen<T>(), to the existing AppStrings static class, since every test file already uses that class. The helper takes a lock on the BackStack object and returns the newest matching activity, or null. I'm assuming the device code also locks on that same object when it changes the collection. That still needs a look, because the lock does nothing if the writers don't take it. Wrapping each call site in its own lock would also work, but the same expression is spread across several files, and one helper keeps the locking in one place. For dialogs I'll lock inline, because only one place reads them.

One edge case: the cleanup used Last(), which throws when nothing matches. Screen<LibraryActivity>() returns null instead, so .Finish() would then throw a NullReferenceException. That is acceptable for teardown. The existing loop conditions already treat null as "not yet". A test should check that the polling loops for BookActivity, LibraryActivity, SettingsActivity and the Drive picker still find their screens, and that they keep doing so when run repeatedly.